Date filters that select values of a fiscal grouping, such as fiscal year or fiscal quarter, do not filter correctly. The filter compares the chosen values against the column grouped by calendar rules, while the widget's query groups it by the column's fiscal settings. Filtering should honour the column's fiscal start month and fiscal year format, so filtered results match what the widget displays.

When a date filter carries a DateFilterList, the filter builder picks a dialect from the quoting character (or the sqlite flag) and wraps the column with Engine.SqlQuery.DateExpression, passing only the dialect, the column and date.DateFormat. If the expression comes back equal to the raw column, the values are inlined through value(v). Otherwise they are bound as parameters and compared against the grouped expression with IN or NOT IN. For fiscal formats this expression knows nothing about the column's fiscal calendar, so a fiscal year or quarter is computed from a January start and misses the values the widget shows.

The fix is to hand DateExpression the same fiscal context the widget's query probably uses: the start month taken from Engine.SqlQuery.FiscalStartMonth(filter.ColumnInfo) and filter.ColumnInfo.FiscalYearFormat. I need to check that DateExpression has an overload taking these two arguments and that it behaves as before for non-fiscal formats. Building a separate fiscal expression here would risk drifting from the widget's grouping. A test should filter a fiscal year with a non-January start and confirm rows near the boundary months land in the right period. It should cover both the IN and the NOT IN (DropsDates) branches, plus the HasNull case.